When a report's unit and value differ from the modal's, the Excel formula that scales the price currently uses a truncated whole-number divisor. This gives wrong prices, and when the ratio is below 1 the divisor is 0, so the formula divides by zero. The scaled price should use the exact ratio.

The method chooses a price: LimitPrice when it is positive and below Price, otherwise Price. It also picks the matching sheet cell. When both the modal's Unit differs from unit and price differs from value, it computes flag = price / value and emits ROUND(cell/(int)flag,2). The cast drops the fraction, so 1000 over 3 divides by 333 instead of 333.33…. Any ratio below 1 becomes 0, which produces a #DIV/0! in the workbook.

I'm dropping the cast and writing flag in full. Because the number goes into a formula string, I format it with CultureInfo.InvariantCulture. A culture that uses a comma decimal separator would otherwise break the formula's syntax. The branch condition and the early-return path stay the same. A test should check that price 1000 and value 3 yields a divisor with its fraction and a period separator. It should also check that a ratio below 1 no longer yields a zero divisor, and that the result holds under a comma-decimal culture.